The Lua-table-to-binary encoder in the network.protocol namespace is hard to read and maintain. A method name is misspelled (WriteFiled), and several locals have misleading or garbled names. NowWritePosiont is misspelled. dataLength actually counts array elements, while arrayCount actually holds a byte length. Loop variables are called pair and fieldReaderString even though they are plain keys or indices. The names should be cleaned up so each one says what it holds. Encoding behaviour and byte output must stay exactly the same. This matters because the length and count back-patching logic is easy to get wrong when the names point the other way.

Today WriteCustom walks reader.Keys, looks up each key as a Field on the Struct, and calls WriteFiled for fields it knows. For array fields, WriteFiled records the buffer position NowWritePosiont, writes a placeholder int, records nPlace, and writes a placeholder uint16. It then encodes each element via WriteOneVal while incrementing dataLength. At the end it patches the count into nPlace and the byte size, arrayCount, into NowWritePosiont. The struct branch further down repeats the reserve-then-patch pattern with NowWritePosiont and nArySize.

The problem is purely naming. dataLength is an element count and arrayCount is a byte length, which is backwards from what the names say. A reader fixing a framing bug could easily swap them. The loop variable pair is a bare key, not a key/value pair. fieldReaderString is cast to double, so it is an index, not a string. The misspelling in WriteFiled also makes the method hard to search for.

I'll rename these:
- WriteFiled becomes WriteField.
- The reserved positions become lengthPos and countPos.
- The counter becomes elementCount.
- The computed sizes become arrayLength and structLength.
- The loop variables become key and index.

I'm keeping the existing structure rather than folding the shared reserve/patch pattern into a helper. A helper would be the obvious next step, but it changes control flow, and I want this change to be provably behaviour-neutral. The existing comments already describe the layout and can stay.

WriteFiled is private, so its callers should be limited to this class. The call in WriteCustom is renamed here. I still need to search the class for any other call to WriteFiled before renaming, since the build will fail on a missed one. Nothing else changes semantically. The `- 4` offsets stay the same, as do the uint16 count type, the ReplaceUshort/ReplaceInt32 calls, and the (double) cast.

Since this is a rename, a test should pin down byte-for-byte output for representative cases:
- a struct with scalar fields
- an array field with several elements
- an empty array
- a nested struct

For each, it should check that the 4-byte length prefix and the 2-byte element count at their reserved positions match before and after the change.